When two Pathfinder instances are used on the same document, mapping a second route over a larger area corrupts the first: its grid bounds and end point get overwritten, so its path no longer ends where it should. Each pathfinder should keep its own map.

Today Pathfinder keeps m_StepDivisor, m_Width, m_Height, m_StartPoint and m_EndPoint as static fields, and IsValid and AllPoints are static too. Only m_Neighbours, m_Squares and m_Box belong to the instance. So the last CreateMap call on any instance resizes the bounds and moves the start and end for every instance. An instance whose Squares array was built at a smaller size then checks and enumerates against the wrong width and height, and it routes toward someone else's end point. The fix is to make those fields, their properties, IsValid and AllPoints instance members.

Clamping bounds to the Squares array length would only hide the mismatch, because the end point would still be shared. The public static StepDivisor becomes an instance property, so any callers that use it through the type probably need a look. The test should map a small area, then map a larger one on a new instance, rerun ClearLogic and Pathfind on the first, and check that HighlightPath still ends at that instance's own end point.